The on-screen throttle control sits in the wrong vertical place. Its Y position scales with screen height differently from every other vertical control, so it ends up lower than intended and out of line with the brake and arrows. It should scale the same way on every screen size.

In the ratio setup in mobileControls, every vertical value is scaled as Screen.height times a standard value divided by 0x300 (768). That covers the brake Y, the up-arrow Y, the throttle height and the brake height. Horizontal values divide Screen.width by 0x400 (1024). ratioYPosThrottle is the exception: it divides Screen.height by 0x400. So on a 768-high screen the throttle gets 768*40/1024 = 30 instead of 40, and the gap grows on taller screens. The comment on that line notes the mismatch but does not fix it. This is a plain wrong divisor, almost certainly copied from the width lines.

The fix is to divide by 0x300 like the other height-based values. I don't want to adjust standardyPosThrottle to make up for it. That would keep the odd scaling and stay wrong once the aspect ratio changes. I'll also drop the comment, since it only describes the bug. These are probably integer divisions, so rounding still applies, the same as for the other values. A check should pin down that on a 768-high screen ratioYPosThrottle equals standardyPosThrottle, and that it scales in step with ratioYposBrake on other heights.